Saving credentials gives no sign when something goes wrong. When an insert or delete fails, the data layer still reports success. The batch update used by the credentials form returns nothing, so the form's error check never fires and the user believes the save worked. A separate problem: if any stored credential has no name, username or password, reading the list stops at that row, and the credentials after it silently disappear from view. Failed saves should reach the form as an error, and a credential with empty fields should not hide the others.

In CredentialDB, InsertCredential, DeleteCredentials and DeleteAllCredentials each wrap their work in a try with an empty catch and then fall through to return 0. A thrown exception and a clean run give the same result. UpdateCredentials is void. It loops over the list, dispatches on each entry's Operation to insert, delete or UpdateCredential, and throws every result away. UpdateCredential already reports a DBCode, but nothing reads it. The form assigns a result in one branch and then checks it against DBCode.Error, but in the else branch it calls UpdateCredentials without assigning anything, so that check cannot catch a failed save.

The read problem is in DataReaderToObject. It reads Username, Password and CredentialName with GetString, and GetString throws on a DBNull column. As the method comment says, the calling query's catch then stops the read. Every row after the first null one is dropped without a word. The fix is to read each of those columns with GetValue and cast with "as string". DBNull then becomes null and the row loads normally. A per-column IsDBNull check would work too, but it triples the code for the same result.

For error reporting I could rethrow from the catch blocks. The form already works with DBCode, though, and the single-row writers already return int, so I'll keep both conventions. The int methods return -1 from the catch and 0 otherwise, which leaves their signatures alone for any other callers. UpdateCredentials returns DBCode. It starts at DBCode.Ok and drops to DBCode.Error when an insert or delete returns non-zero or UpdateCredential returns anything other than Ok. It does not stop at the first failure. Each entry commits on its own, so the earlier ones are already applied, and stopping would only leave the rest undone without making things any more consistent. The doc comments also need rewriting: they currently describe the always-zero behaviour.

Edge cases: a delete that matches no row is not an error and still returns 0. An empty list returns Ok. Entries whose Operation is none of the three are skipped and do not affect the result. Null fields now come back as null strings, so any code that reads Username, Password or CredentialName from loaded credentials needs a look for places that assume non-null values. The form's else branch has to assign the returned code to result. Other callers of the int-returning methods probably ignore the value, which is harmless, but I should check them.

The test should insert, in one UpdateCredentials batch, a credential with a null CredentialName followed by a named one. It should assert the call returns DBCode.Ok, then assert that GetAllCredentials still contains the named credential. That covers the new return value on the success path and shows that the nameless row no longer cuts the read short.